Only the logon call refuses a user who holds no licence for the client products. Other authenticated service calls, and a sign-up with direct logon, go ahead without that check. Every authenticated call should answer the same licence fault that logon gives, so clients see one consistent refusal. The licensing service's own operations are the exception.

In this logon method the lambda passed to Execute gets the licensing state from Factory.GetTpClientLicensingService(...).GetLicensingState and builds the TpLicenseFault itself. It picks LicenseExpiredException for the expired states and NoUserLicenseLeftException otherwise, then returns null. That same fault is now needed in InternalAuthentication.Evaluate and in CreateNewUserProfile. Copying the construction into three places would let them drift. So I am moving it into a static InternalAuthentication.LicenseFault that takes the connection, user id, logon name and application keys, and returns null when the user is licensed. Here I call it with ApplicationHelper.Principal.Value, PrincipalLogon and the caller's keys, and keep the early null return when a fault comes back. The applicationKey out value keeps flowing as before. This file needs the AuthenticationService namespace imported.

Evaluate checks against Factory.ClientApplicationKeys rather than caller keys. It needs a path that skips the check, because the licensing service's own calls, such as adding a licence, must work for an unlicensed user. Technical accounts skip the check as before. Tests should pin three things. A direct-logon sign-up without a licence keeps the profile, returns null and gives a TpLicenseFault with NoLicense. A later call such as GetLoggingContext answers that same fault. AddLicense still reaches its own refusal.